When a user logs out, the device's push registration isn't reliably removed. The deregistration is started and never awaited, so the logout carries on without it and the installation can linger, and the app keeps getting pushes for a signed-out user. On sign-in, the old registration can likewise race with the new one. Logout should remove the registration before the session ends, an offline failure must not block logout, and sign-in should register only after the old registration is gone.

In the reset path I call `_notificationRegistrationService.DeregisterDeviceAsync()` and drop the returned task, then stop the background service and go on tearing down the session. The delete probably needs the auth token, so by the time it runs the token may already be gone and the installation stays. In the notification setup method, the same unawaited deregister is followed at once by `RegisterDevice(User, Company)`. The two calls race, and the delete can land after the fresh registration.

The reset method is synchronous, and turning it and its callers async is a wider change. So I'll run the deregister through `Task.Run(...).GetAwaiter().GetResult()`. That keeps the call off the UI thread's context and avoids a deadlock. I'll wrap it in a try/catch that only logs, so an offline failure doesn't stop the logout. For registration, I'll chain `RegisterDevice` in a `ContinueWith` so it runs even if deregister faults. The existing test assertions on `Installations` become polling waits, because registration now completes asynchronously.